The battery memory handler for the self-contained emergency feature gives the control memory bytes the wrong names. Bytes 0 through 5 are labelled power source, advanced light, line control state, test state, alarm alert activation status and aspirator position. None of these describe an emergency battery unit. Anyone maintaining the handler or checking the Values table against the device documentation is misled about what each byte holds. The bytes should carry names for what they really are:

- output power percentage
- region
- duration test acceptance time
- self-test mode
- function test interval
- duration test interval

What gets read, and where each value lands, must not change.

Today the handler reads single bytes from message.Data at fixed control memory addresses 0 to 7. Bytes 0–5 go into one row of the Values table by position, and bytes 6 and 7 go into their own battery type and capacity tables. The address constants for 0–5 and the locals read from them carry names that do not match the emergency battery memory, so the code only works because the numbers happen to be right. I want the names in the address constants and in the handler to describe the real fields. Each address and each position in Rows.Add stays the same, so the data produced is identical.

I am keeping this a pure rename. Rows.Add is positional, which makes it tempting to switch to assigning by column name, but that changes behaviour and belongs in its own change. Reordering anything would break the match with the Values table's column order. That order still needs a look to confirm it really runs output power, region, acceptance time, self-test mode, function interval, duration interval, so the new names line up with the columns. The battery type and capacity addresses (6 and 7) and CONTROL_MEMORY_SIZE of 8 stay as they are. A reply shorter than the highest address used still throws IndexOutOfRangeException, as the comment says.

The old address constant names may be referenced elsewhere in the project, probably in other handlers or tests, and those references have to be updated or the build fails. A test should feed an 8-byte message with distinct byte values. It should then check that each value lands in the expected column of the Values row, and that the type and capacity tables get bytes 6 and 7. A message that is too short should still throw.